The tutorial step checks in this file wrap the `invokedNextStep` guard in a pair of extra parentheses, written as `if (!(invokedNextStep))`. The same redundant parentheses appear throughout related code in the project. They add noise, make the conditions harder to scan, and clash with normal C# style. I want these guard conditions written plainly, in line with the cleanup being done elsewhere. Tutorial behaviour must stay exactly the same. Each step should still finish only once after its threshold is met, and in the same order.

In the tutorial's update handling, each step (1, 2, 4, 5 and 6 in the visible code, plus the mouth-open step) accumulates some measure. For step 1 that is `mouseDownPosTutorial`, for step 2 `mouseWheelTutorial` from field-of-view changes, and for the later steps `valueTutorial` from mouse movement. Once a threshold is crossed, the code checks `!(invokedNextStep)`, sets the flag to true and calls `FinishTutorialStep` with the step number. The mouth step instead fires when `mouthOpenValue == 80` and also clears `canOpenMouthTutorial`. The parentheses around a single boolean identifier do nothing. Negation binds directly to the variable, so `!invokedNextStep` means the same thing.

I'll rewrite only those six guards as `!invokedNextStep`. The outer threshold tests such as `!(mouseDownPosTutorial < 0.5f)` and `!(valueTutorial <= 0.5f)` really do need their parentheses, because negation applies to the whole comparison. I could flip them to `>=` or `>`, but that is a separate change with its own edge cases, since those forms are not equivalent for NaN. So I leave them alone. The indentation here is also inconsistent, and I'm deliberately not reformatting it, to keep this change narrowly about the redundant grouping.

Related code receives the same kind of cleanup: `SystemInfo.deviceType` checks, the tooth id and collider loop conditions in `Mouth`, and the `case (n):` labels in `MenuFunctions`. None of that has to change in lockstep with this file, because each edit is purely syntactic. Nothing is computed or ordered differently. If anything is worth pinning down in a test, it is that each tutorial step calls `FinishTutorialStep` exactly once with the correct index after its threshold is met, and that later frames do not fire it again while the condition stays true.